Skipping the fight tutorial (main mission 2) does not mark mission slot 0 as complete, because that mission runs with no slot. Skipping a main mission also logs the wrong event under the View title. Casual enemy levels can reach two above the player, not one as intended. Skips should count, analytics should be right, and difficulty should stay in range.

In UpdateSkipMission, MainNum 2 is bumped to 3 so the skip counts as clearing it. MissionNum is left alone, though, and the fight tutorial runs with no slot (the test sets it up with -1). The completion then has no slot to land on, and data.MissionData[0] never records it. I'll set MissionNum to 0 in the same branch. That is probably the slot UpdateData uses for a normal clear, but I'll check it. I would rather do this than special-case -1 in the reward code, because the branch already owns the tutorial's remapping. A test should skip after EndMainMission(-1, ...) and assert that slot 0's completeNum is 1. The existing slot 2 skip case should still give 3.

Two smaller fixes sit in the same file. First, the main-mission skip sends FlurryEvent.SkipClass under FlurryTitle.View, while the Store event beside it uses SkipMission, so I'll make it SkipMission. Second, the comment on the casual level roll says the integer Range excludes its upper bound and should span 4 below to 1 above. Range(-4, 3) can give +2, so the upper bound becomes 2.